The structure-analysis code in namespace Da, which builds the treeified schedule per structural period and the per-project lookup, reads its data through members with unclear names such as exi, exj, buq, bup, ggw, ghm, ggy, ghg, ggo and fze. Its closure classes are named bik, bin, bio, bil, bim, bip, biq and bkm. Reviewing or changing this code means guessing what each name holds. The shared types are now reached through Da.Types rather than a top-level Types. I want this file to use descriptive names that match the renamed model, so it reads clearly and keeps compiling. Its behaviour must not change.

The core routine here works in stages. It walks dataset.exj, the per-period DiffedSnapshots. For each entry whose buq array of structure change batches is not empty, it copies the activity and relationship gate arrays and applies the batch additions. It then sorts the network topologically and, if the network has at most 4000 activities, treeifies the schedule. After that it loads the gates from bup and moves periodId on to bup.ggo. A final pass handles the last period. The collected tuples are then mapped in parallel into ScheduleStructure.bps values. A fill loop gives each project index the bps whose fze range covers it, and the last one extends to the end of the array. The logic is sound. The trouble is that almost nothing in it says what it means.

Several things around this file are being renamed. ScheduleSnapshot fields become activityExists, activityType, activityWbsNode and relationshipExists. UnifiedWbs exposes nodes. The closure in the loader becomes ScheduleToSnapshot, and types are referenced as global::Da.Types. This file has to follow those names or it stops compiling. Once I am in it anyway, I also want it to stop leaning on names whose meaning I can only work out from use. From the way each member is used, I can map them. exi is the unified data and exj the diffs. buq holds the structure change batches and bup is the after snapshot. ggo on that snapshot is the project id moved into periodId. bps is a treeified schedule paired with its visual form, and fze is its first project. On UnifiedRel, gfi and gfj are the predecessor and successor activity ids. On the calendar version, geg is the processed calendar id.

The closure classes get names that describe their role. RelsWbsMeasure and WbsNodeNameOfActivity replace bik and bin. WbsNodeNameOfChain replaces bio, and ReadOnlyRelsAdapter1 and ReadOnlyRelsAdapter2 replace bil and bim. InitPercentComplete, StructurePercentClosure and ReportPeriodFraction replace bip, biq and bkm. I could have added alias properties and left the old members in place, but then each concept would have two names, and the cryptic ones would keep spreading. Renaming at the definitions and following them everywhere keeps one name per concept.

Because the shared types now sit under Da.Types and the calendar helpers under Drarotro.Scheduling.Calendars as containers, I switch both plain usings to using static. That keeps short references like UnifiedRel and ProcessedCalendar resolving without qualifying every use. I am deliberately leaving some names alone for now: exd, exe, gfy, gfl, gga, gfz and gey. Their meaning is less certain from this file alone, and guessing wrong would mislead more than the current names do. They probably deserve a later pass. The helper methods ewf, ewg, ewh and ewi also keep their names in this step.

Nothing here should change behaviour, so the edge cases are about keeping the logic intact. The 4000-activity threshold stays. The fill loop still runs up to the next entry's firstProject minus one. The last structure still covers indices through the end of the array, and the periods whose batch array is empty are still skipped. I need to check each rename is a true one-to-one swap. One to watch is the Array.Copy from after.activityExists into gatesOut and from after.relationshipExists into gatesIn, which must not be crossed. The same goes for predActId and succActId in the deepest-common-ancestor lookup.

Other files that build these closures or read these members still need a look so the whole project compiles. A useful test runs the structure analysis on a dataset with several snapshots and structural changes, and checks that the result is unchanged. That means the same structures and, for every project index, the same structure in the lookup. It should also check the same percent-complete values and the same reported progress values, including the final one at 80.